In the employee section of the schedule loading code, the collection holding one employee's schedule records is named GroupSchedule. That name suggests group data and misleads anyone reading or changing the block-key logic. The variable should be named for what it holds, an employee's schedule, with no change in behaviour.

Inside the employee loop, after scheduleViewer.AddResource registers the "EMP_" row, the code creates an IEmployeeScheduleCollection through NewComponent. It stores it in a local called GroupSchedule, checks it for null, loads it with the filtered dbCollection and iterates it as IEmployeeSchedule items, switching on ies.Source. The object is an employee schedule collection scoped to one Emp, yet the name says "group". That name was probably copied from a group-loading block elsewhere in the file. Next to the comment about block keys and OnOpenScheduleBlock, the wrong name invites confusion about which resource the blocks belong to.

I am renaming the local to EmpSchedule at its declaration, the null check, the Load call and the foreach. It is a purely local rename. Nothing outside this scope refers to it, so nothing else needs to change, and the collection type, the component name, the query and the loop body stay as they are. If an EmpSchedule local exists in an enclosing scope, C# would reject the shadowing, so a clean build shows the new name creates no conflict. No behavioural test is needed beyond a clean build, and the existing schedule views should load the same as before.